Every test class keeps its own copy of the same small helpers: finding the control drawn last frame by its text, checking whether a log line was written, looking up a model part by name. The copies have drifted apart. In the session tests, "Drawn" returns the GUI record, while the same name returns a yes/no answer in the toolbar, camera and open-from-outside tests. Reading one test after another is confusing, and each fix has to be made in many places. The helpers should live in one shared place, with one meaning per name, and every test class should use them.

In this test class, the private static Drawn(text) walks EngineHost.lastFrameGUI and returns the first GUIRecord whose text matches, or null. The tests use that result in three ways. They pass it to Assert.NotNull and Assert.Null to check whether a control is on screen. They read .enabled to check that "Save" and "Save a copy" are greyed out before the fields are filled in. They read .rect.y on the "Skull" row to work out where to click its delete button. The toolbar, camera-selection and open-from-outside tests each define their own Drawn with the same loop, but theirs return a bool. The account, update and startup tests each carry an identical Logged, and several classes repeat a Part(name) that indexes CSModelManager.children.

The real trouble is that one name has two types. I'm moving these helpers into TestWorld, which every test already calls for Start and Run. There has to be one definition for each name. I'm splitting them by what they return: Control(text) gives the GUIRecord or null, using lastFrameGUI.Find with the same text-equality test, and Drawn(text) is simply Control(text) != null. Logged and Part move over unchanged. Each test file adds "using static TestWorld;" so the short names keep reading as they do now.

For this file, that means every call to the local Drawn becomes Control. I considered keeping the call sites and switching them to the new bool Drawn. That works for the plain presence checks, but .enabled and .rect.y need the record itself. Mixing Drawn for presence and Control for the rest inside one test would be harder to read than using Control throughout. Assert.Null and Assert.NotNull on a GUIRecord say the same thing as the bool version anyway. I also don't want to leave the local Drawn in place. C# gives the class's own member priority over a using static import, so it would still compile, but it would quietly keep the meaning that conflicts with every other test file. That is exactly the inconsistency I'm removing.

One behaviour to check is that Find returns the first match, just as the old loop returned on its first hit. So if two controls share a label, such as "Save" appearing more than once, the same record is picked as before. A missing control still gives null, so the Null assertions after the dialog closes or the search filter applies still hold. The local TypeInto and Boot helpers stay, because they are specific to sessions. The TestWorld.Run calls stay fully qualified. That is harmless now that the class is imported statically.

Elsewhere, StartupTests' Fresh cleared the log and reset showLog and lockLog before calling TestWorld.Start. ToolbarTests and CameraSelectionTests created a .config folder under home. UpdateTests cleared logItems and set Version.alphaBuild to false. Those lines go away from the tests, and Fresh becomes a plain Start. So TestWorld.Start probably needs to do that setup itself, and I should look at it before relying on it. Otherwise a log line from an earlier test could make a later Logged check pass when it shouldn't.

There's no new behaviour to test here. What matters is that the existing tests still pin down the same things. The session manager panel opens on a press and closes on a click at 900, 650. The "Loading" label goes away after loading. Save stays disabled until the fields are typed into. Damaged files and lastSession don't appear in the list. Deleting "Skull" removes both its file and its row. If these all pass unchanged, that confirms Control finds the same records the old helper did.